The v1_12_0002 printer service, `CommonPrinterService`, still pulls several types from the v1_14_0001T1 namespaces: `PrinterCommonProperties` and the io/state helpers. It also names its shim base class `PosPrinterShimBasic` without qualification, so which type it resolves to is unclear. The v1_12_0002 printer core should build against its own types and the Opos shim, with no dependency on v1_14_0001T1.

Right now this partial of `CommonPrinterService` aliases `PrinterCommonProperties` to the v1_14_0001T1 prop namespace. It also imports v1_14_0001T1 itself plus its pntr.io and pntr.state namespaces, next to the matching v1_12_0002 imports. So short names such as `BaseAccessToService` can be found in two places. The base class is written as `BasicShimServiceObjects.PosPrinterShimBasic`, which depends on `Opos.PointOfService` being in scope and resolving that prefix. Another partial of the same class already spells out `Opos.PointOfService.BasicShimServiceObjects.PosPrinterShimBasic` and is being moved to the v1_12_0002 io `BaseAccessToService`. The command and barcode files are likewise moving to v1_12_0002 prop, barcode and image types. All partial declarations have to agree on the base class, and the field types have to match what this service passes around.

I will repoint the alias to `jp.co.mivolix.upos.core.v1_12_0002.pntr.prop.PrinterCommonProperties`, drop the three v1_14_0001T1 usings, and fully qualify the base class. This is better than keeping both namespaces and qualifying each use, because that would leave the cross-version coupling in place.

One thing still needs checking: the v1_12_0002 io, state and prop namespaces must really contain every type this partial used from v1_14_0001T1. I also need to confirm that one partial of `CommonPrinterService` elsewhere declares the same namespace and a shorter base list. The real test is that the project compiles with no reference to v1_14_0001T1. After that, open, claim and print should behave as before.